The in-memory file provider relies on helper types and an extension method with short names that carry no meaning, such as `Closures.cp` and `IFileProviderExtensions2.om`. They are hard to read and debug, and stack traces show nothing useful. Give them descriptive names across the codebase. Behaviour must stay exactly the same.

Today `MirrorAsync` wraps `Closures.cp.MirrorComputation` in `DefaultAsyncBuilder.Delay`. The subpath overload mirrors `IFileProviderExtensions2.om(provider, subpath)`. `DisposeAsync` runs `Closures.cp.DisposeLockComputation` under `gate` through `DefaultValueOperators.newLock`. The names `cp` and `om` say nothing about what they hold or do, so anyone reading a call site has to go and look them up.

I'll rename the nested helper container to `MemoryFileProviderHelpers`, since it groups the closures for this provider, and rename `om` to `DownProvider`, since it builds a `DownFileProvider`. `ForDirectory` already delegates to `om`, so I keep it and point it at the new name. That way existing callers of the public alias are unaffected. `MemoryEntry.Enumerate` also constructs `Closures.cp.EntryEnumerable` and needs the same update. The same naming effort carries on in the service client's async closures. This is a pure rename with no logic changes, so I need to search the whole project for any remaining `cp` or `om` references. The existing mirror, subpath and dispose tests should pass unchanged. A build plus those tests is enough to confirm nothing was missed.